In the mic limiter loop, the coefficient that lets the limiter gain climb back toward unity is named `limiterAttack`. It actually controls recovery, which misleads anyone tuning or reviewing the limiter. The name should say what it does, and behaviour must stay exactly the same.

The coefficient is computed as one minus exp(-1 / (sampleRate * 0.09)). It is used only as the step by which `limiterGain` moves toward 1 each frame. The Min against `needed` pulls gain down at once whenever a frame's peak exceeds 0.98. The comment above it already says this: recovery has a fixed 90 ms time constant, and reduction applies immediately. So "attack" is simply the wrong word. There is no attack smoothing at all, and a reader could wrongly assume the limiter ramps into reduction. I'm renaming it to `limiterRecovery` rather than rewriting the comment, because the comment is correct and the name is the misleading part.

This is a pure rename of a local. The formula, the 90 ms constant, the 0.98 ceiling and the per-frame stereo stepping all stay as they are. Nothing outside this method should reference it, but a quick search for the old name is worthwhile. A test could feed a loud frame followed by quiet frames and pin down identical output before and after.